Text nodes created by CreateText always appear at the default font size, no matter what font size the node's model specifies. Authored sizes are silently ignored, so headings and small captions look the same. Created text should use the model's configured font size.

Right now CreateText adds a Text component, loads the FOT_RODINNTLGPRO_DB font, and then hard-codes fontSize to Defs.DEFAULT_FONT_SIZE. The comment even says the model's _fontSize is not applied. Color, alignment and text, by contrast, come from the model or defaults exactly as they are. So the size data exists on the model and is simply never read. The fix is to assign model._fontSize directly, in the same way _alignment and _text are already taken from the model, and to update the comment to match.

One edge case to check is whether _fontSize always has a sensible value. If the model leaves it at zero when no size is authored, text could render invisibly. Falling back to DEFAULT_FONT_SIZE in that case might be worth it, but that depends on how the model initializes the field, which I still need to look at. A test should create a node with a non-default _fontSize and assert that the Text component's fontSize equals it.